A presentation input can't yet serve as a channel's source. It doesn't know its address when it is created. It has no way to stream the presentation into its channel or to be released when the channel goes away. Its "stop streaming" call actually stops the input as a user stop. The user-stop action should be bindable from the UI and should still suppress reconnection. Channels need separate start, stop and cleanup operations so presentations can feed them like other sources.

Today PresentationInputVM takes only the IDataStreamInput. Initialize starts the input at the address field, but the constructor does not set it. StopStreaming stops the input, clears IsStarted and raises UserStopped, so the reconnection service knows not to retry. That name collides with what a channel means by stop streaming, which is only to stop pushing frames into the channel. To let a presentation sit among the channel sources, I give it its own LiveSourceVM and pass the address into the constructor. StartStreaming and StopStreaming then just delegate to the live source's async methods. The old user-stop behaviour moves into a StopCmd RelayCommand with the same three steps, so the UI can bind it. I expose IPAddress as the same value as Address, which channel code probably expects. I mark LiveSourceVM JsonIgnore because the view model is also an ISetting and probably gets serialized.

I also need a Dispose that stops the input and disposes the live source. It should not raise UserStopped, because shutdown is not a user choice. I still need to check that LiveSourceVM's Dispose is awaitable. The reconnection test must switch to StopCmd.Execute and keep asserting that a later disconnect does not start reconnecting. I'll move the StreamInput fake into the shared test helpers so that other test classes can build presentation inputs too. Callers constructing PresentationInputVM need the new address argument, and ChannelService takes these inputs as cloud sources.